On the main timetable screen, the button that prints a selected class's whole term week by week (Print_TKB_CaKy) has no test, and its subject listing probably does not work against the current schema. Sessions in PLAN_Sukiens now record their class and subject themselves. The printout should show, for the chosen class, one row per week of the term with the week number and date range, and each session in its day with subject, lecturer and room. Below that it should list the class's subjects for the term, with their periods and credits. This report is used to hand out term schedules, so it needs to work and to be covered by a test.

The single test for frmThoiKhoaBieuMain builds its own plan and session inside a Try/Finally. It covers only the weekly print on the class, lecturer and room tabs. The whole-term print behind Print_TKB_CaKy has no test. That print fills the week grid from sessions and then lists the class's subjects for the term. It picks those subjects by joining PLAN_ChuongTrinhDaoTaoChiTiet to STU_Lop on ID_dt and dmMonHoc on ID_mon, with Ky_thu set to the term number that mdlCommon.Ky2to10 works out from Hoc_ky, Nam_hoc and the class's Nien_khoa.

The first problem I see is in that subject query. It selects Ly_thuyet and So_hoc_trinh without a table alias. Another joined table probably has columns with the same names, so SQL Server would reject them as ambiguous. Prefixing them with a. (the program detail row) gives the exact values the print shows as "30(2 TC)". The second problem comes from the schema. PLAN_Sukiens now carries ID_lop and ID_mon of its own. The week loader and TuanCu both run "sk.*, km.ID_lop, km.ID_mon", so a DataTable would hold two columns of each name. The plain name would go to whichever comes first, which here is the session's own copy, and that copy can be null on older rows. I'll move km.ID_lop and km.ID_mon ahead of sk.*, so the plain names keep the plan-row values the code has always used. I'm not going to rename the columns or list sk's columns one by one. That would touch every reader of those DataTables, while reordering changes nothing else. InsertDB_TKB must also fill the two new columns from the PLAN_KeHoachMon row it already selects. That way new sessions agree with their plan row.

For the test, I'll move the setup and cleanup of the current test into a shared helper that opens the form on week 2 and hands it to an action. Both prints then run on the same data, and cleanup stays in one Finally. The helper needs more than the current test has. It needs a training-program detail row for the subject with Ky_thu 1, Ly_thuyet 30 and So_hoc_trinh 2, under ID_dt -9091 so it cannot clash with real data. It also has to update the class with that ID_dt and a Nien_khoa of 2091-2095, so Ky2to10 probably maps term 1 of 2091-2092 to Ky 1. The session insert must now set ID_lop and ID_mon to match what InsertDB_TKB would write. Cleanup then deletes the detail row by its ID_dt_mon, before the subject is dropped.

For the new test, I select TKB-L1 in fgLop by finding its row among the non-fixed rows. Then I click Print_TKB_CaKy and read the report texts. It should pin down four things. The header shows "Tên lớp: TKB-L1". The week numbers 1 and 2 sit directly before the date ranges "3/9 - 9/9" and "10/9 - 16/9". The session's cell text, with subject, "GV:" lecturer and "Phòng:" room on separate lines, appears exactly once. Counting it once catches the session leaking into other weeks or being printed twice. Last, the subject list reads symbol, name and "30(2 TC)" in order.

The date ranges depend on the plan that TimetableGridTests.MakePlan builds. If its start date changes, this test will need updating.

The existing weekly-print test keeps its assertions unchanged; only its setup moves into the helper. The new class fields and program row should not affect the weekly tab texts, but I'll check that the row(5) expectations still hold.